Looking up a SharePoint principal by login name, trimmed login name, display name or email address fails when any principal in the collection has that field empty (null). The comparison throws, the error is caught and logged, and the lookup then drops through to principal resolution rather than matching against the rest. A principal with a missing field should just not match, and the lookup should carry on normally.

Right now the single-field branches for LoginName, TrimmedLoginName, DisplayName and EmailAddress call the instance method, as in p.LoginName.Equals(value, ...), inside the Where filter. The existing comment says these branches don't check for null, so one principal with a null field raises a NullReferenceException partway through the enumeration. The catch logs it and the query moves on to ResolvePrincipal. So a single incomplete user record can ruin an exact match for everyone else in the list. The combined branch above these already guards with !string.IsNullOrEmpty before comparing, so it isn't affected.

I could copy that IsNullOrEmpty guard into each branch. The simpler route is the static string.Equals(a, b, StringComparison.InvariantCultureIgnoreCase), which accepts null on either side and returns false whenever only one side is null. The comparison mode stays the same, so case-insensitive matching is unchanged. One difference from the guarded style: an empty-string field can still match an empty-string value. The filter only compares values and does not prefilter empties, so that seems fine. I'll update the comment to say what happens now. A test should build a principal collection where one entry has a null LoginName, Title or Email ahead of a matching entry. It should check that each query type returns the matching principal without logging an exception or falling through to ResolvePrincipal.